The codebase has several copies of a DisposableObject base class, under WinForms, IDE and XUtility, and classes pick one by namespace prefix. We want every disposable class to derive from one shared DisposableObject so the dispose behaviour is consistent and there is only one copy to maintain.

In this text editor file, MemberListKeyboardController and ParameterListKeyboardController both inherit from WinForms.DisposableObject and implement WinForms.Editor.IKeyboardController. Elsewhere, GlyphUserImageOverrideLoader uses IDE.DisposableObject and DesignerVariableCollection uses XUtility.DisposableObject. Each prefix points to a different base class with the same name. Each copy is probably near identical, but they can drift apart, and the qualified names tie unrelated code to those namespaces. I am consolidating on one DisposableObject that resolves without a prefix, so both controllers should name it unqualified.

The interface stays qualified as WinForms.Editor.IKeyboardController, because only the base class is moving. The unqualified name has to bind to the shared type. I still need to check the using directives, and whether some other type called DisposableObject inside MELMEREN.IDE would capture it. The overrides in both controllers, probably Dispose(bool) or a similar hook, have to match the shared base's virtual members. The old per-namespace classes can be removed once nothing references them. A test should confirm that disposing each controller still stops and releases its delayTimer, and that a second Dispose call does nothing more.